The warehouse test class covers only some oil movements. Four common operations have no automated check that they update container stock correctly. These are selling oil out of a container, transferring oil between two containers, downgrading the article in a container (for example extra virgin to virgin), and recording a loss. Because these flows drive SIAN-relevant stock, a regression in any of them could silently corrupt giacenze. Add tests for each one. Each test starts from a known purchase and checks the resulting container stock, and the article where it applies.

The existing tests in MagazzinoTests already have helpers. database() gives a fresh connection string, rispondi_ai_messaggi() answers modal prompts, and anagrafiche() seeds master data. movimento_olio() drives a movement form, membro() and esegui() reach private members and handlers by reflection, and giacenza() reads a container's stock. So far they exercise only part of the oil movement surface. Transfers, downgrades and losses go through different forms: view_sposta, view_declassa and view_superi_e_cali_merce. None of those forms is touched by a test, so their save paths could break unnoticed.

Every one of these scenarios needs oil already in a container. I could drive a purchase through the UI each time, but that ties four tests to the purchase form's behaviour. I would rather insert the starting movement directly through manager_tabella_movimenti_magazzino. I plan a small shared helper that writes a 1000 kg load into container 1 with causal -36, at seven in the morning today. It gets its id from contatore_record and I assert that inserimento_record succeeds. Putting it at 07:00 keeps it before every later movement in the day, so the stock-at-time calculations see it.

For the sale I can reuse movimento_olio with causal -9 and 300 kg at 09:00. Then I read the record back by the id held in the form's ulnm field and assert that causal and scarico were stored as given. Stock should fall to 700. The transfer form is built the way the container list opens it: on S1, with its whole stock proposed. I then set the load side to S2 and give it article 1, because an empty container takes the unload article. I also set causal -12 on both info_scarico and info_carico, and call suggerisci_contatore_generale so the SIAN counter is filled the way the UI would fill it. After saving 400 kg, S1 should hold 600 and S2 400.

The downgrade needs a second article, so the test first inserts article 2 ("Olio vergine sfuso") through manager_tabella_articoli. I load the form, pick article 2 with dettaglio_articolo_carico, and set causal -15 on both sides. After saving at 11:00, I ask manager_tabella_recipienti.dettagli_giacenza_al for container 1 late in the day. It should report article 2 with the full 1000 kg, since a downgrade changes the article but keeps the quantity in the same container. For the loss I open view_superi_e_cali_merce with causal -11 and set info_magazzino.fk_recipiente to 1. I load article 1 and save 50 kg at 12:00, which should leave 950.

The times matter. Each movement is placed after the 07:00 purchase, so ordering edge cases in the stock calculation are not what is being tested here. The causal codes and the fields I set by hand mirror what the user picks in the combo boxes. Whether the handler names and private members I reach by reflection are exactly as I expect still needs checking against the forms. If a name is wrong, esegui or membro will fail loudly, which is acceptable for a test.

These tests should pin the end state: remaining stock per container, and for the downgrade the article now in the container. Pinning the intermediate form state would break on harmless UI refactors. Each test disposes the message responder and the form, as the existing tests do. No production code should need to change for this.